The game session code and several related scripts are full of redundant noise. There are casts to a type the value already has, explicit widening to long on analytics values, GetComponent calls on objects that are already that component, `.gameObject` on objects that are already GameObjects, empty-string concatenation and extra parentheses. There is also a misspelled local variable, `fspMonitor`. All of this makes the code harder to read and hides what actually matters. I want these spots simplified without changing any behaviour. The same analytics events must be sent with the same values, and camera clip distances, timers and UI text must stay as they are.

In GameSession, the mirror-distance setter runs when the game is in RUNNING, RUNNING_MINIMAL or PAUSE. It pushes `value` into the `farClipPlane` of up to three mirror cameras (centre, left, right), casting with `(float)` each time. The analytics helpers call `analytics.Log` with a category, the level name, an action string and a number. That number is usually `Mathf.RoundToInt(gameSessionObject.parkingTimer)`, but it is `starCount` for the win star count and `failCount` for a crash skip. Each one is wrapped in `(long)`. `analytics_LevelStart` already passes a bare `0`, so the int-to-long conversion is evidently accepted implicitly at that call.

None of these casts adds meaning. `RoundToInt` returns an int and the counts are ints, and C# widens int to long implicitly. The explicit `(long)` is pure clutter and only suggests a narrowing concern that does not exist. The `(float)` on `value` only makes sense if the property's backing type is something other than float. I need to confirm the setter's type is float before dropping it, because if it were double the code would stop compiling. I'll also check that `analytics.Log` has no overload whose last parameter is int. If it had one, dropping `(long)` would quietly route calls to a different method. With a single long-taking signature, the values sent stay exactly the same.

I prefer to remove the casts rather than change the helpers to produce longs or make the analytics wrapper take an int. Either of those would touch an API other code probably depends on, and the goal here is readability with zero behavioural change. The comments stating that time values are the parking timer rounded to whole seconds, and that a skip sends the fail count, stay correct and stay put.

The same cleanup applies across the related scripts, and I want them consistent. The FPS monitor's `Log` calls lose the same `(long)`. In LevelSelectMenu, `levelButtons` holds Buttons, so `GetComponent<Button>()` is redundant, and `"" +` in front of a string does nothing. The page-count parentheses go too; the ceiling division is unchanged. In GameSessionScript, `rccController` is already an `RCCCarControllerV2`, and `cameraObject`, `playerObjects[0]` and the result of `GameObject.Find` are already GameObjects. `default(int)` is just `0`. `string.Empty +` before `ToString("0.0")` adds nothing, and the generic `Instantiate` already returns a GameObject, so the `as GameObject` goes. GameMap's `Instantiate` is the same case. GameSettings' shadow-distance `(float)` only goes if the options array is already float, which I'll check. In the test helper, `fspMonitor` is a typo for `fpsMonitor`, and `terrainOrig.gameObject` is `terrainOrig` itself.

The one spot needing care is the render-time average, `fpsMonitor.totalTime / fpsMonitor.totalFrameCount`. Without the `(float)`, the result is still float division as long as `totalTime` is a float. If both operands were ints, dropping the cast would turn it into integer division and could throw on a zero frame count, contradicting the existing comment about infinity or NaN. I need to verify `totalTime`'s type before touching it. The `Resources.Load(...) as GameObject` keeps its `as`, because the non-generic `Load` returns `Object`. Only the outer parentheses go.

Verification is mostly that everything compiles and nothing observable shifts. I want a check that the mirror cameras' far clip plane equals the assigned distance in each of the three game states. The analytics calls should record identical category, label, action and numeric value for win, crash, end, retries, skip and next-level. The parking timer text should still read like "12.3". Locked level buttons should still be non-interactable with stars hidden. The test helper's average render time should still be infinity or NaN when no frames were counted, not an exception.